The scene setup code looks up the "backMiracle" and "backMiracleMage" objects by name again on every pass of the 25-item miracle loop, which makes 50 scene-wide searches for the same two objects. It should look each one up once, and build the same items under the same parents.

Right now the loop that builds ImageMiracle0..24 and ImageMiracleMage0..24 calls GameObject.Find("backMiracle") and GameObject.Find("backMiracleMage") inside the body. That runs 25 times, so there are 50 Find calls. Find walks the scene hierarchy each time, and the parents cannot change between passes. It is wasted work, and it makes each line noisy. I'll resolve both transforms once before the loop, into locals named miracle and miracleMage. Then I'll pass those into Make. The miracleItemNo assignment and the item names stay exactly as they are.

Nearby code uses Panel(name) for some parents. I'm not switching to it, because I don't know whether Panel does more than Find, such as adding components. A plain Find keeps the current behaviour. One edge case: if either object is missing, the old code would probably throw inside the loop and the new code throws just before it, which is effectively the same. A test should check that both parents end up with 25 children, each with the right miracleItemNo.